When a filter condition for an Exchange get or move gives its operator with a space, such as "Not Contains" or "Not Equals", it is not recognised. Only the underscore form like "Not_Contains" is accepted. Users type these names by hand or take them from labels that use spaces. Operators written with spaces should mean the same as their underscore forms, for string, boolean and date values alike.

Each GetBaseWhere overload (string, bool, DateTime) appends an AND and then compares op case-insensitively against fixed names such as "Contains", "Not_Contains" and "Equals". The underscore forms are the only spellings in those comparisons, so an operator written with a space matches none of them. That is the whole cause. I could add a second literal for every operator in every overload. It is simpler to normalise op once, at the top of each overload, by replacing spaces with underscores before any comparison. That keeps the comparison chains unchanged, and all three overloads stay consistent. The doc comment on the string overload should say that spaces read as underscores.

Edge cases: case-insensitivity still applies after the replace, so "not contains" works too. Single-word operators are unaffected. Each space is swapped for one underscore, so doubled or padded spaces still won't match. I am not trimming, which is probably fine. A test should use a spaced operator like "Not Contains" or "Not Equals" on a string, a bool and a date property. It should check that the results match the underscore form.